Pressing Space twice while the ball sits on the ground gives two jumps instead of one: the one-jump-per-landing rule only seems to hold when the ball jumps in mid-air. The jump test should start from rest on the start checkpoint, where players actually jump, so it catches this and any regression.

The test currently drops the ball at (0, 40, 0), holds W for 15 frames, then taps Space twice while the ball is still in the air. With no contacts, Collisions.Count stays at 0, so the gamepad branch never resets `jumping`. That hides the real fault. When a Space jump happens while the ball is touching the ground, the `else if (jumping)` branch runs in the same frame, sees a collision and clears the flag at once. The next Space press then jumps again. I am guarding that branch so it skips frames where Space was just pressed. That alone is not enough: the test has to exercise a grounded jump.

So I am reordering the test. The ball first rests untouched on the start checkpoint. I tap Space at Released + 30 and read the velocity 6 frames later, then tap again and read it at + 44. Only after that do I move the ball to (0, 40, 0) and run the W push. The run grows to Released + 90 to fit both phases. The push check still expects pushed.X of 45, the cap along +X. It now runs after the jumps, so any leftover jump motion must not disturb it, and that needs a check.